After the store's inventory listing arrives, coin packs report a wrong price: a $4.99 pack comes through as a whole number with the cents dropped. Analytics and anything else reading the pack's numeric price then get bad figures. The controller should also stop listening for inventory results once it is disabled.

In the inventory-query handler, each pack is filled from its GoogleSkuInfo: price string, title, currency code and description. priceDouble is set from priceAmountMicros / 1000000L. Both operands are integers, so the division truncates before the result is widened to double. For 4990000 micros that gives 4, not 4.99. The fix is to divide by a double literal so the fraction survives. I keep the micros field as the source, since the formatted price string is localized and would need parsing. OnDisable also unhooks billingSupported but not queryInventorySucceeded. That leaves a stale subscriber when the object is disabled, so I remove that handler there too.

The shop test should raise an inventory result for coinpack2 at 4990000 micros in USD, then buy the pack. It should assert that the analytics item hit carries 4.99 and the USD code from the listing. The test must also check that the coin grant and the consumed product stay correct.